Losing the third and last life makes the game print an exception. This happens whether the last key is let pass unanswered or pressed wrongly. The offer to earn a life by watching a video should appear cleanly, with no error in the output, by either route.

In Main, every path that costs a life calls LifeLose first and only then touches the current item with lstActionItem.RemoveAt(0), and on the two wrong-press paths with lstActionItem[0].WrongAnimation as well. There are three such paths: the unanswered timeout, a wrong single-key press and a wrong double-key press. On the final life, LifeLose probably ends the round and shows the add-life video offer, and it may reset the queue. The item code that follows then runs against a changed list and throws. I will move LifeLose to after the item's animation and removal in all three places, so the current item is fully handled before the game-over logic runs. I prefer this to guarding the list access with a count check, which would only hide the ordering problem. In the double-key branch, the doTouch, key1 and key2 resets still follow the call.

The tests need to see the printed output. I will make MissAll return the text collected from its Play calls, and assert that it contains no "exception". That covers the timeout path. In the cancel-video test, the lives will be lost through wrong presses instead. Each press picks a key that differs from KeyInRegion().Key1: 6 when Key1 is 1, otherwise 1. Each round's output is checked for "exception", and then imgAddLifeVideo should be shown.